During a round, mission progress is never evaluated while play is under way, so mission goals cannot be met mid-round. The end-of-round total-time-played figure is also wrong: it reports the time left on the clock instead of how long the player actually played. Both should be fixed.

In the playing branch of the update, I recompute mElapsedTime from Time.time minus mTimeStarted. I derive mRemainingTime from mTimeLimit and end the round when it reaches zero. Nothing there evaluates missions, so CheckMissionStatus has to run every playing frame. I put it after the time values are refreshed and before the end-of-round test. That way it sees current times, and the last frame before EndRound still gets a check. Whatever CheckMissionStatus reads and triggers still needs a look, so I know running it each frame is cheap and does nothing twice.

The stats code calls UIBinding.setTotalTimePlayed(mTimeLimit - mElapsedTime). Its own comment admits this stores remaining time. The fix is to pass mElapsedTime directly. On the last frame, elapsed can go slightly past mTimeLimit, and the stored value will reflect that. A test should play a stage to the end and check that total time played roughly equals elapsed time, not a near-zero remainder. It should also check that mission checks happen during play, including across a pause and continue.